The code comments in this codebase still point at internal development phase labels such as "Phase 29", "Phase 28.1" and "Phase 33" as if readers knew what they meant. Nobody outside that old planning context does, and the labels date the prose. In the routing-confidence helper, for example, the doc comments explain behaviour relative to "pre-Phase-29" and cite a "Phase 28 log". I want these comments reworded so that each one stands on its own: it should describe what the code does and why, with the same technical facts and empirical evidence kept intact.

Right now `LangRoutingConfidence` carries a long XML doc comment, and it leans on phase numbers in several places. The summary opens with "Phase 29 —". The motivation paragraph says "pre-Phase-29 the orchestrator only considered secondary OCR retries inside language-group fallbacks". The real-world trigger is described as a "Phase 28" probe rerun. The refinement paragraph is titled "Phase 28.1 empirical refinement" and cites "the Phase 28.1 log" and "the micro-bench added in 28.1". The comments above the `LowOcrConfidence` and `LowScore` constants say "Phase 33 unit tests". An inline comment in the method body calls the conservative no-signal path "pre-Phase-29 behaviour".

None of these labels carry meaning on their own. A reader has to know the project's internal milestone numbering to decode them, and that numbering isn't recorded anywhere a maintainer would look.

The substance of the comments is worth keeping, so I'm only rewording, not deleting. That substance is the eslav-versus-japan_rec observation with conf=0.569, net-score=52 and meaningful=0, the refuted script-family gating hypothesis (33/49 Cyrillic and 10/49 Greek blocks misrouted), and the references to the micro-bench fixture and findings. Each phase reference gets replaced with a neutral phrase that keeps the sentence's meaning:
- "pre-Phase-29" becomes "without it" or "the behaviour without this helper", since the helper's existence is exactly what separates the two behaviours.
- "Phase 28 probe rerun" becomes "a 王国的恩赐 probe rerun".
- "Phase 28.1 log" becomes "A later log replay".
- "added in 28.1" becomes "added in that refinement".
- The "public needed" notes just drop "Phase 33" and still explain why the constants are public.

I considered stripping the dates (2026-05-19 JST) as well. I'm leaving them, because they anchor the empirical observations and aren't internal jargon. The "Empirical refinement (2026-05-19 JST)" heading still reads well without the phase number.

The constants, the method logic and the thresholds stay exactly as they are. That covers `LowOcrConfidence` = 0.65, `LowScore` = 50.0, and the `!bestAvgConfidence.HasValue || !bestScore.HasValue` early path. The only edits are to comments, so behaviour can't shift.

This same cleanup is needed across many other files too: the self-UI text filter helper, the Ren'Py detector, the text-source classes tagged "Phase E-13", the browser region session tracker ("Phase 95-L"), `LastOcrImageComparator` ("Phase 32", "Phase 19"), the logging diagnostic ("Phase 39", "Phase 40"), the source-route decision builder ("Module 3B-WIRE-4"), and a section divider in `VideoModeView`. I'll handle those in the same sweep, applying the same rule each time. Drop the label, keep the explanation, and delete a sentence only when it does nothing but promise future phase work, like the "land in Phase 32 batch 1 review" line.

Since this is comment-only, no new test logic is needed. The existing `LangRoutingConfidenceTests` should still compile and pass unchanged, because they reference `LowOcrConfidence` and `LowScore` by name and neither is renamed or changes visibility. It's worth confirming the build is clean, in particular that the XML doc `cref` targets still resolve and that no `<para>` or `<list>` tags were unbalanced by the rewording. It's also worth a final grep for leftover "Phase " strings in comments, to catch anything the sweep misses.